The part-placement code sets GameObject layers with bare numbers: 8 while a part is being selected and 9 once it is put down. These numbers are hard to read and easy to get out of sync between files. Set the layers through named values so their meaning is clear and stays the same everywhere.

In CheckPartsBase, the mesh of a part that is being selected gets layer 8. When a part is put down, whether by the move branch or the branch that reparents before destroying the container, _SelectingMesh gets layer 9. Other code depends on the second of these two numbers. The undo and redo code in HistoryManager and the loading code in ClearAsset both assign 9 so that re-created parts match placed ones. If one site changes its number and the others don't, those parts quietly land on a different layer. I want a layer enum in Define, with Selecting and Put, and each site casts it to int.

I'm using an enum instead of loose int constants to match how the code already refers to Define.StageColor and TutorialCommand.Button. Behaviour must not change. That means Selecting must equal 8 and Put must equal 9, and those values must still match the layers set up in the project settings. A simple test that asserts both enum values is enough to catch drift. I also still need to check whether anything else compares a layer against 8 or 9, for example a layer mask in a raycast.